The model configuration for `Train` registers the `Accuracy` double conversion twice in a row. Remove the duplicate so each property is configured once. The doubled entry is noise that invites confusion about whether something else was meant. This is part of a wider dead-code cleanup across the API.

In the model-building code for `Train`, the block of `HasConversion` calls covers StartTime, EndTime, Accuracy, GatewayTime, FilterWidth and PredictTime. The `Accuracy` line appears twice, identically, back to back. EF Core's fluent configuration is last-write-wins for the same property, so the second call re-applies the same `HasConversion<double>()` and has no behavioral effect. Dropping one copy is purely cosmetic. I considered whether the duplicate was meant to configure a different property that is now missing. The neighboring properties are all present, though, and nothing in the surrounding lines points to a specific omission, so I will simply delete it.

The same cleanup touches the controllers in the same spirit. It removes unused `ClaimsIdentity` locals in the train-start and service-start actions, an unused `beacon` variable in the beacon-group update, and the `userRes` temporaries that are just returned after `GetUser`. No schema or migration change should result. A model snapshot comparison or existing tests should show the `Train` model unchanged.